When a LoadPanel animation is redirected to a new target while it is still running, the old promise is rejected, but the old coroutine and its tween keep going. The stale run can still hide panels, drive ShowValue toward the old target and clear IsAnimating. Retargeting mid-animation should cleanly abandon the previous run so that only the latest request affects the panel.

The animate method shares the current promise for a repeat request with the same `to`. For a different target, it rejects `m_CurrentPromise` and starts a new run. The old coroutine is never stopped. It waits out its delay, then acts on `m_CurrentTo`, which the new call has already overwritten, so the panel-hiding or UI-reset branch can fire twice. Its `DOVirtual.Float` tween keeps writing `ShowValue` from the old from/to, so two tweens fight over the same value. When the old tween finishes, it sets `IsAnimating` to false while the new run is still going. Stopping the coroutine would need a handle I don't keep, so I'll make each run guard itself instead. The coroutine captures `m_CurrentPromise` locally at the start and bails out if it has changed after the delay and again after the tween. I also tag the tween with `SetTarget(this)` and call `DOTween.Kill(this)` when retargeting, so the stale tween stops writing `ShowValue` right away.

Some points need care. Killing a tween probably also ends its `WaitForCompletion`, so the old coroutine resumes. The promise check after the yield is what keeps it from clearing `IsAnimating`. Rejecting the old promise happens before the kill, and I should check that reject handlers don't start a new animation that the kill then hits. A test should retarget during the delay and during the tween, then assert that only the new target's panel effects happen, that `ShowValue` ends at the new target, and that `IsAnimating` stays true until the new run ends.